The invoice-record rules class (`MidNotaRules`) is being turned from a static utility into an ordinary class whose operations run on an instance. The product-processing code still calls it statically to look up, insert and update `MidNota` records, including range lookups and the inutilização path. That code will stop compiling once the class changes. Every caller needs to work against an instance of the rules class, while keeping exactly today's behaviour: which note is found or reused, when a new one is inserted, and what gets updated.

In this file `MidNotaRules` is used only through static calls. `GravaMidNota` calls `GetNota` on the candidate note. If that returns null and the model is not CF-e, it calls `GetNotasByIntervalo` with the single number `nNF` as both start and end, passing the emitter CNPJ only for `NFeEntrada`. If nothing is found there either, it calls `InsertNota` and sets `PreExisteMidNota` to false. When a note already exists, it overwrites `NfEmailTerceiro` and calls `UpdateNota`. A second method, around the CF-e/SAT series handling, does a `GetNota` followed by a `GetNotasByIntervalo` fallback with a null CNPJ. The inutilização method calls `GetNotasByIntervalo` over the `nNFIni`–`nNFFin` range.

The rules class is moving to instance methods, so these static calls stop resolving. My reading is that the class will be given a public parameterless constructor. I still need to check that, because every call here assumes one. Other product classes that save reception and return timestamps, and the e-mail implementation, hit the same static calls. They need the same treatment, including the overloads that take a second boolean argument and the one fully qualified reference under `Beltaro.MID6601.BO.Classes`.

I will construct a fresh `MidNotaRules` at each call site rather than keep one in a field on the context class. A field would raise questions about lifetime and sharing. This code runs on threads (it logs `_operacoesProduto.Thread`), and I don't want an instance that might later carry state to be shared across threads or across several notes without a deliberate decision. Creating an instance per call is the closest match to the old static semantics: nothing is carried from one call to the next. If the class later needs injected dependencies, moving to a field or constructor parameter can be a separate step once that need is real.

Edge cases mostly come down to not disturbing the arguments. The named argument `cnpjEmissorNfeEntrada` has to stay named and keep its conditional value: the entrada CNPJ in `GravaMidNota` and null elsewhere. The series expression that prefixes "S" for CF-e must stay as it is. The null checks on the returned note and the `Count > 0` check on the interval list decide between reuse and insert, so they must keep the same inputs. The log message text still says "MidNotaRules.InsertNota". That is only a label and can stay. The overwrite of `NfEmailTerceiro` on update, even with a null or empty value, is existing behaviour and stays exactly as it is.

Beyond the call sites shown here, the build is the real checklist. Any remaining static reference to `GetNota`, `GetNotasByIntervalo`, `InsertNota` or `UpdateNota` will fail to compile once the rules class changes, so I will rely on that to find the rest across the solution. I also need to confirm that the boolean overloads (`GetNota(x, true)`, `UpdateNota(x, true)`) exist as instance methods with the same meaning.

Tests should pin down that behaviour is unchanged. When `GetNota` finds a note, `GravaMidNota` takes the update path and writes the new e-mail. When `GetNota` returns null and the interval lookup finds a note, that note is reused without an insert. When both come back empty, exactly one insert happens and `PreExisteMidNota` ends up false. The inutilização lookup should return the note for a number inside the requested range. The CF-e variant should still build the "S"-prefixed series for the interval query.